Species classes advertise their supported units through AvailableSubunits, but nothing checks that each advertised subunit actually works. A species can list a subunit that its own conversion table lacks, and users only find out at runtime when it throws. I want the test suite to catch every such mismatch across all species, and to name the species and the broken subunits in the failure.

The existing theory over AllSpecies builds species and checks that values like MassFraction are not NaN. It never walks the AvailableSubunits flags. A species that advertises a subunit missing from its Subunit table throws ArgumentException when someone constructs or reads in that subunit, and today that only shows up in use. I'll add a second theory over the same AllSpecies data. It resolves each type by name under Bratero.Modeling.Species, reads AvailableSubunits from a default-constructed instance, and loops over every SpeciesSubunit value that is flagged, skipping the All composite. For each one it builds the species at 1.25 through the (double, SpeciesSubunit) constructor, reads it back in that subunit, and checks that the abbreviation is non-empty.

Because the constructor is called by reflection, a throw inside it arrives as TargetInvocationException, so I catch that as well as ArgumentException from the indexer or Abbreviation. I compare the round trip with a 1e-9 tolerance rather than exact equality. I also collect the failing subunits and assert once at the end, so a single run lists every bad subunit for a species instead of stopping at the first.